The file-based seed template content repository cannot hand back seed contents together with the name of the file each came from. Callers need that pairing, for example to identify or match a seed by its file name. It should also be usable by a named element rather than Item2.

The repository interface already declares GetAllWithFileNames, but its tuple's second element has no name, so callers have to use Item2. This file-backed repository only offers GetAll, which builds a list from the seed folder. I am naming the element TemplateContent in the interface and adding the implementation here. It returns, for each ".json" file in _seedTemplateContentFolder, the file name without its extension alongside the deserialized TemplateContent. Other implementations of the interface, and any callers using Item2, probably need a look too.

The documentation promises the same files as GetAll, so I need to check that GetAll's folder-existence check and ".json" filter match this one. If the folder is missing, I return an empty collection rather than throwing. I materialize with ToList so the files are read once, eagerly. The EndsWith check is case-sensitive, so ".JSON" files are skipped. The null-forgiving operator hides a file whose content is literally null. Tests should cover a missing folder, non-JSON files being ignored, and names returned without extensions.